A few explanatory comments in the language converter are hard to read or misleading. Example string literals are split across lines in the middle, so the quoted text cannot be read at a glance. One comment wrongly says the converter itself writes the line-break character that Transifex uses. The comments should read cleanly and describe the behaviour correctly.

Three comments need work, and none of the code they sit above does. The note before the `<String id="` parsing cuts its example literal in two, so "<String" ends one line and `id=\"42\">Play</String>` starts the next. The note in the line-wrapping loop is worse: the continuation prefix is broken across lines, so the marker reads as a stray quote. The comment above `transifexreturnline` says "Per the comment above, the converter writes line breaks as this character". That is probably wrong about where the character comes from. It is what Transifex produces, and the code then turns it into a literal \n.

I will rewrap each comment so every quoted example sits whole on one line. I will also state the continuation prefix as "+  " and say that Transifex is the source of the line-break character. I am editing only the comment text, not the `Substring(12, ...)` offset, the 70 and 69 wrap bounds, or the character 9166, so behaviour stays exactly the same. No test is needed beyond confirming the project still builds. It is worth reading each rewrapped comment against the code beneath it to be sure the prefix and offsets it describes really match.